The installation forms decide whether a device is a stand-alone SPM/PMD by switching on its hardware ID against bare numbers (130, 131, 133, 134, 135 here, and the same values written in hex elsewhere). Nobody reading the code can tell which boards those are, and the same list is spelled several ways across files. The board types should read by name, identical everywhere. Also, the colour-table comments still name upload-result states as None and Failed, which no longer match the enum's NoAttempt and FailedAttempt. Comments and lookups should agree with the current upload-result names.

In this file the SPM/PMD check switches on devInfo.EthID_HW and returns true for 130, 131, 133, 134 and 135. Other installer files do the same test, some with the same decimals and some with 0x82, 0x83, 0x85, 0x86, 0x87. Those are the same five values, but nothing says so. One file also tests 138 on its own. The cause is simply that the board IDs were never given names at the point of use.

I want each case label to use the GlobalApp board-type constants: _brdType_WinWipers, _brdType_NavLight, _brdType_16chAP, _brdType_FireAP and _brdType_Bnwas. The 138 test elsewhere becomes _brdType_TCP. I considered a shared helper that every form calls for the stand-alone check. That is a bigger move and would change call structure in several forms, so I keep the switch statements and only swap literals for named constants. The risk is a mismatch: I still need to confirm each constant is a compile-time constant, so it is legal in a case label, and that the five together equal exactly 130, 131, 133, 134 and 135. If one is off, a device silently drops to the default and is treated as not stand-alone.

The controlBoxColors array is indexed by the upload-result value, and its comments name None, Successful and Failed. I update them to NoAttempt, Successful and FailedAttempt so they match the enum, keeping the same order, since the comment warns that the order must match the enum and that a new member without a colour makes the lookup throw IndexOutOfRangeException. I also drop the (int) casts where applicationUpload and languagePackUpload index the array, and loaderUpload in the IOM form. That only compiles if those fields already give an int-compatible index. I need to check their declared type in DeviceInstallResultForm before relying on it. If they are still the enum, the cast has to stay.

For tests, I'd pin down that each of the five board IDs makes the check return true and that a neighbouring value such as 132 returns false. I'd also check that NoAttempt, Successful and FailedAttempt map to the default, success and failure colours.